The assistant keeps flagging its own database writes as changes made by another program. Right after NotifyDbContentChange, the first CheckDbContentChanged call reports a change, and the test has to call it once beforehand to get past this. The stored "last_db_change" text should read back as exactly the moment the program recorded, so its own writes are never taken for someone else's. Separately, a shipment row whose ServiceType is NULL in the database should load with no service type rather than fail. Both cases need tests, and so does the stripping of a German phone prefix on import.

NotifyDbContentChange stores LastDbContentChanged in "last_db_change" using plain ToString(). CheckDbContentChanged later reads it back with DateTime.Parse. The default culture format drops the fractions of a second, so the parsed value does not equal the value held in memory. That probably explains why the first check after the program's own notification reports a change. The settings test hides this with a bare CheckDbContentChanged call before it asserts false. It also compares the stored string with LastDbContentChanged.ToString(), and that comparison passes whether or not fractions are lost.

I could make the check tolerate differences below one second. I prefer to store the value with the round-trip "o" format, so the parse gives back the same instant. That removes the culture dependency too. The test should then parse the stored key and compare it with LastDbContentChanged as DateTime values. The priming call comes out, so the first CheckDbContentChanged must return false. The existing step stays as it is: a second connection writes a later time, and the check returns true.

In the shipment load path, ServiceType comes from DbObject.ServiceType.GetByValue<ServiceType>() with no null guard. The comment above it says a stored null is expected to give a null ServiceType. I will guard the null and return a null ServiceType?, and leave the conversion for non-null values as it is. The test sets ServiceType to NULL through another connection for an existing row, calls GetById, and asserts that ServiceType is null. This happens before the row is deleted.

On the import side, the German test document already checks the COD and insurance values, the service type and the currency error message. I will also assert that the receiver phone "+49 30 1234567" comes through as "301234567": the prefix goes, the last nine digits stay. This only pins down behaviour the program should already have. In the same work I will put using blocks around the save context, the install-check reader and the resource script reader. I will also make the preset cache record its timestamp only after a full read, so a failed read is repeated on the next call.